After an image loads, a later failed load clears the app's reference to the image window while that window stays open. Closing the window then throws an exception. Closing an orphaned image window should be harmless, and the next successful load should open a fresh, visible window.

The Disposed handler unsubscribes itself through the imageForm field and then sets that field to null. When the load fails, the field is cleared but the old window is still open. Once that window is disposed, the handler reads imageForm, which is now null, and the unsubscribe throws. The fix is to unsubscribe through the sender cast to Form, because the sender is always the window being disposed. Guarding with a null check would avoid the crash but would leave the handler attached to the orphaned form. Setting imageForm to null afterwards can stay as it is. It does matter whether a newer window has replaced the old one by then, and I still need to check that case.

The test should first load a valid image, then attempt a load from a file that is not an image. It should check that the old window is still visible and then close it. It should then load another valid image. That new window must not be the same instance as the old one, and it must be visible. If the unsubscribe still threw, closing the window would fail the test.